Stopping the TCP agent service while a connection is being handled can race with the accept loop. The loop checks that the listener is still bound and then re-arms the accept, and Stop can close the listener in between. Stop should cleanly end accepting, with no accept queued on a closed listener.

At present, the finally block in AcceptConnection re-arms the listener by calling BeginAcceptTcpClient, but only when listener.Server.IsBound is true. Stop just calls listener.Stop() with nothing to coordinate it against that. The accept callback runs on a pool thread, so Stop can run after the IsBound check has passed but before BeginAcceptTcpClient is called. BeginAcceptTcpClient then runs against a listener that has just been stopped, and it probably throws out of the finally block. This is check-then-act without any mutual exclusion.

The fix is to take the same lock in both places: around listener.Stop() in Stop, and around the check and re-arm in the finally block. That makes the check and the call atomic with respect to Stop. I lock on the listener itself rather than adding a new field, because it is the shared object in both places and this change touches nothing beyond this file. Neither locked region does anything long, and the lock is not held while a client is handled, so contention should stay small. A test would have to call Stop concurrently with a finishing accept, many times over. It should assert that no exception escapes the callback and that no accept is queued after Stop returns.